In the building-book "Proyecto" window, if I switch the program language to Galician while the window is open and then press Grabar, it still writes the document in the language the window opened with. Saving should write the document in the current language, here the Galician "LE_Proyecto_gal_gen.rtf".

Right now frm_LE_Proyecto_Load sets fichero and directorio once, through get_fichero_rtf and get_directorio_rtf using idiomaToInt() at that moment. montar_xml then builds its paths from those fields. So a language change made after the window loads never reaches the save, and the document for the old language is the one written. The fix is to look up fichero and directorio at the top of montar_xml from the language in force then, and to drop the lookup from Load. That is simpler than reacting to the language menu. montar_xml already keeps the screen's own file name and swaps fichero to the template name and back, so setting both fields first keeps that order. I still need to check whether anything other than montar_xml reads fichero or directorio before a save.

The test opens the window, ticks Quavirix_P01_01_Si, clicks MenuItemFerramentasIdiomaGalego with the window still open, and presses btn_grabar_datos. It then checks that a file named LE_Proyecto_gal_gen.rtf exists under principal.ruta and contains the Galician "{\b Proxecto}". After that, the existing check that reopening in Galician shows Galician labels still applies.